The Beam form's code is split across partial files with numbered names. Nothing in a name like "Beam.9.cs" or "Beam.12.cs" says what the file holds, so finding the load-combination logic or the print handlers means opening files one by one. The partial files should have names that describe their contents. Every comment that points a reader at one of them, including the comments in the wood tests, should name the file where that code now lives.

The test file copies some of the Beam form's logic so it can check it. It copies the LoadCombinations sequence, the rule that builds labels from D, L, Lr, S, W and E, and the condensed and detailed print handlers. Each copy carries a comment naming its source file: "002 Beam.9.cs", "002 Beam.12.cs" and "002 Beam.2.Designer.cs". Once the Beam partials get descriptive names, these comments point at files that no longer exist. Worse, they would send someone checking the copies against the form to the wrong place.

I am mapping each reference to the file that now holds the code. LoadCombinations and the label rule go to Beam.LoadCombinations.cs. The condensed print handlers go to Beam.LoadAndPrint.cs. The detailed print handlers go to Beam.PointSnowAndGraphEvents.cs. That last name does not obviously suggest printing, so I want to confirm the detailed handlers really sit there, not just trust the old mapping. I keep the "002 " prefix wherever the comments already used it, so only the part of the name that changed moves.

These are comment-only edits, so test behaviour stays the same. The existing assertions, such as the three condensed pages all inked, should pass unchanged, and I don't need a new test. What does need doing is a search of the rest of the project for other mentions of the numbered Beam file names. That includes other comments, project items and any documentation. Otherwise a stale reference survives somewhere and the rename's purpose is undone.